The titan battle overview widget on the world map still uses its old type name and setup method name. Elsewhere in the namespace, related types and methods now use the short naming scheme. Callers in that scheme probably cannot reference the widget or its setup call until it matches, which likely breaks the build.

Right now the class is declared as WorldMapTitanBattleOverviewWidget, and its entry point is Setup(MSF, GRI, KVF, UQA). Setup stores the controller and wires _backgroundButton.TF to _controller.RTI, while _attackButton.LF is set to _controller.HAJ in the method above Setup. Related files are being moved to short names in the same pass: UDailyLeader becomes NDA with Show renamed to FA, TitanInfoDialog becomes VSF, and Service becomes TLF. I rename this class to KWF and Setup to SA so it matches. I keep the parameter list, the serialized field names and the method bodies unchanged, so inspector bindings on the widget should still resolve.

Every place that names the type or calls Setup needs a look and must switch to KWF and SA. Those callers must still call SA before enabling the panel, because OnEnable reads the controller that SA stores. The class summary still refers to Setup, so it should be checked as well. Unity usually expects a MonoBehaviour's file name to match its class, so the file name needs checking too. A test should pin down two things: the project compiles, and a caller that runs SA and then enables the widget has a controller set, with working background and attack buttons.